When the web preview's interaction is locked, the toggle's foreground colour takes its blue channel from `LiveProbeLayer`, a layer-number constant that has nothing to do with colour. The locked state should always show a fixed amber tint, so it no longer shifts whenever that layer number changes.

In the toggle handler, the unlocked state paints `WebInteractToggle` light grey (201, 201, 201). The locked state builds its colour from 240, 160 and `(byte)LiveProbeLayer`. That constant names an engine layer, so the lock colour silently follows layer numbering. If the value is ever above 255, the byte cast wraps it, or fails in a checked context. The intent is clearly a fixed warm amber matching the warning glyph, so I use a literal blue of 48.

I am not adding a named colour constant here. A one-off brush value reads more clearly inline. The same cleanup is probably needed wherever other unrelated constants are borrowed as literals. Examples are `StreamStallSeconds` as a tooltip take count, `(MessageBoxImage)LiveProbeLayer`, `KjUserLayerStart` as a delay, and `RedetectLayer` as a frame cap, and each needs checking. A test should confirm that the locked foreground is exactly RGB(240, 160, 48) and the unlocked one is RGB(201, 201, 201).